When a player leaves the tutorial partway through a step (pause, then back out) and later opens the tutorial again, the new visit can inherit leftover state from the abandoned one. It should start fresh on the stage picker, with no stray step overlay and no spurious wrong-move feedback.

Teacher.Start only sets stage back to 0 before calling SetFrame(true). Other fields, in particular timer and touchOn, keep whatever values the previous visit left when the player quit mid-step. Those fields probably drive timed step progression and whether input is being judged, so a second visit could show step elements such as ob0 on the picker, or respond to input with wrongmove feedback. I reset timer and touchOn alongside stage in Start rather than clearing them on the exit path, because a player can leave in several ways and Start is the one common entry point. The arrows, lllActive and rrrActive flags might carry over too, so they still need a look.

The test enters stage2, taps rrr, pauses and exits. It reopens the tutorial and checks the picker shows stage1 without ob0. It then plays stage1, leaves again and reopens. Finally it presses a pad input and asserts no wrongmove(Clone) appears and no error is logged.